Each time the template menus are rebuilt, the previous per-template context menus are never disposed, so handles and memory pile up over a long session. The outline sort comparer also never returns 0 for equal keys, which breaks the comparison contract and can make the order unstable or throw. Both should behave correctly, without leaks.

SetupTemplateMenu rebuilds both the TemplateButton and TemplateMenu dropdowns from PrefTool.templates. For each template entry a subMenu ContextMenuStrip is built, wrapped for a NativeContextMenuStrip and attached. When the menus are rebuilt, the old ContextMenuStrip objects are just dropped. Nothing disposes them, so their window handles and items stay alive. I'll keep a list of every subMenu created, and at the start of the public SetupTemplateMenu I'll dispose each one and clear the list before rebuilding. Clearing the old dropdown items alone is probably not enough, because the strips are held by the handlers. Tracking them is simpler than walking the item trees. I still need to check that nothing keeps using a disposed strip after the rebuild.

The outline comparer returns -1 whenever the keys are equal, so it is inconsistent: x<y and y<x can both hold. List.Sort can then misorder items or throw. Using CompareTo on Item2 fixes this. A test should sort equal keys without error and call SetupTemplateMenu repeatedly while checking that the earlier strips are disposed.